The snap coroutine in ScrollRectSnap builds a new Vector3(1, 1, 1) each time it sets the focused item's full scale. This code is part of a readability cleanup. The full-size target should read as Unity's standard unit vector so its intent is obvious. Scaling behaviour must not change.

In the loop that runs while timer is below time, the item at index minObjectsDistance is lerped toward a freshly constructed Vector3(1, 1, 1). Every other item is lerped toward 0.8 on each axis. After the loop, the same two values are assigned directly so each item lands exactly on its target. The all-ones literal is equal in value to Vector3.one, so switching to the built-in is purely a clarity change. It reads as "full size" at a glance, and the focused item's scale ends up identical. This fits the wider cleanup that is replacing unclear names and magic numbers elsewhere.

I leave the 0.8f vectors alone. Unity has no built-in for that value, and pulling it into a field would be a separate decision. Nothing else depends on this, and there is no behaviour for a test to catch. At most, a check that the item at minObjectsDistance ends at scale one and the others at 0.8 would still pass unchanged.